The generic-type MessagePack resolvers (serialized nullable, curve key/value pair, enum map) return null for every type, and their Instance fields are never set. As a result, a composite resolver never finds formatters for those types. Each resolver should hand out its formatter for its own type, and decline all other types.

Right now SerializedNullableResolver, CurveKeyValuePairResolver and EnumMapResolver each have a GetFormatter that returns null unconditionally. Their static Instance fields are declared without an initializer, so they stay null. A QuantumCompositeResolver built from them therefore falls through for SerializedNullable<T>, CurveKeyValuePair<T> and IEnumMap classes. Because the types are open generics, each resolver has to check its T (the generic type definition, or assignability to IEnumMap). It then builds the closed formatter with MakeGenericType and Activator.CreateInstance. Every other T gets null, so the next resolver can take it.

CurveKeyValuePairResolver already has an unused static s_formatters dictionary. I'll use it as a locked per-type cache, so the curve formatter is made once per type. The other two can simply create a new formatter on each call.

The test should pin down four things through a composite resolver:
- SerializedNullable<int> yields SerializedNullableFormatter<int>.
- A private IEnumMap class yields EnumMapFormatter of that class.
- Two requests for CurveKeyValuePair<long> return the same instance.
- int gets null.

The formatter bodies can stay stubs for this.